The T2000 truck mod's registration code is hard to read. Several local names say nothing or mislead. The exhaust spec is named `empty` even though it emits from two submodels, and a comment has to explain that the name does not mean "no exhaust". The depot variable carries a stray `1` suffix, and the built truck is held in a temporary only so it can be returned. I want the names to say what the values are and the leftover scaffolding gone, so the next person doesn't misread the exhaust setup. The behaviour must stay exactly the same, matching the cleanup in the sibling excavator mods.

Right now `CreateT2LookalikeT3Truck` builds a `VehicleExhaustParticlesSpec` that emits from "Exhaust_left" and "Exhaust_right" and stores it in an `Option` named `empty`. Above it sits a comment whose second half exists only to say that "empty" does not mean no exhaust. That is a name fighting its value. Later the builder chain ends in `.BuildAndAdd()`, and the result goes into a local `customTruck`, which is returned after a comment saying it is already registered. In the caller, the base-tier depot is held in `vehiclesDepotProto1`, while its sibling is `vehiclesDepotT2Proto`. The `1` reads like a tier number, but the variable actually holds `Ids.Buildings.VehiclesDepot`.

The fix is to rename, not to restructure. I'll rename `empty` to `vehicleExhaustParticlesSpec` and cut the apologetic part of its comment, keeping only the line that says the exhaust comes from the two named submodels. I'll rename `vehiclesDepotProto1` to `vehiclesDepotProto` at both its declaration and its `AddBuildableEntity` call. For the truck, I'll return the builder expression directly and drop the local and its trailing comment. `BuildAndAdd` still runs before the method returns, so the proto is registered in the database before any depot sees it.

I could also fold the three depot lookups into a loop, or remove the inline `Option` wrapper. I'm not doing either. The loop would change how a missing depot id fails, because each `GetOrThrow` currently aborts registration on its own line. Neither change helps readability as much as fixing the names does, and the goal is zero behaviour change. The other excavator mods are getting the same kind of treatment (`id2` becomes `tankId`, `val` becomes `newProto`, `ind` becomes `t1Depot`), so this keeps the style consistent.

There are no edge cases beyond making sure every use of each renamed identifier is updated. `empty` is also used in `.AddExhaustSources(...)`, and that call must be changed too or the build breaks. If a test exists, it should pin down that the truck proto is registered under `truckId` and is buildable from each depot it was added to before. It should also check that the exhaust spec still lists both submodel names with the same numeric parameters. I should still check whether anything else refers to these locals, though as method-local names they probably can't be referenced elsewhere.